The enemy spawning code and related game scripts carry redundant casts and wrappers, such as casting the result of the generic GetComponent to the same type it already returns. This adds noise and IDE warnings. Clean these up across the scripts without changing gameplay behavior.

In the spawner, both the counted spawn path and WalkAndRun instantiate generateObject at a random generating point. Each then fetches the PatrolBehavior with the generic GetComponent<PatrolBehavior>() and immediately applies "as PatrolBehavior". The generic overload already returns that type, so the cast does nothing. If the component is missing, both forms give null, and the following assignment to movement.patrolPoints would fail either way. So dropping the cast changes no behavior, including that edge case. I leave the "as GameObject" on Instantiate alone. That is a separate question, and in the spawner this cleanup only targets redundant component casts.

The same kind of noise exists elsewhere. MainGame casts GetComponent<GunHanddle>() to GunHanddle, wraps Rect constructors in another Rect, and puts extra parentheses around KeyCode arguments. I tidy those in the same pass. Other scripts probably have similar patterns worth a look. No new test is needed. A check that spawned enemies still get their patrol points, animations and speeds, and that the pause and game-over screens still draw full-screen, is enough.